The device service misbehaves when several things happen at once or when optional pieces are missing. Client registration and removal can collide across threads. A package download request can crash when a device family has no transfer interface or update settings. Concurrent AES key exchanges can corrupt the per-device key table. When several reconnects are pending, only one of them runs. A failed diagnostic export can leave a device attached in PC control mode. The package timer also logs the wrong method name for callers that pass a state. The service should handle all of these without crashing, losing work or stranding a device.

The client table `_clientDictionary` is a plain `Dictionary`. Registration, unregistration and the device-connected path all reach it, and those calls probably arrive on different service threads. A plain dictionary gives no guarantee under concurrent writes, and `Add` throws if the key already exists. I am switching the field to `ConcurrentDictionary` and changing the constructor to match. `Add` becomes `TryAdd` and `Remove` becomes `TryRemove(guid, out _)`. One consequence needs care. A duplicate `TryAdd` now quietly keeps the existing entry where it used to throw. In the registration branch, the new `ClientInformation` would then be dropped if another thread won the race. That beats an exception, but the surrounding lookup logic still needs a look to confirm it re-reads the stored entry. Wrapping every access in the existing `Locker` is the other option, but it would mean auditing every reader.

The three package download handlers, for Asp2, Tsp2 and Pello2, each start a `Task.Run`. Inside it they call `PcPackageDownloadResponse` on the transfer interface before the null check that follows. They then call `IxtadorUpdates.Any()` on the settings object without checking it. If a family has no interface or no settings configured, the background task throws. I am making the first call null-conditional, so the existing null check becomes the real guard. I am also adding a null test on the settings before `IxtadorUpdates`. Reordering the check to come first would work as well. Keeping the order and using `?.` leaves the structure of all three handlers alike.

The secure-communication setup writes a new `AesCryptoServiceProvider` into `DeviceAes`, which is a plain `Dictionary`, without any lock. Two devices doing the key exchange at the same time can write concurrently. I am putting that write inside `lock (LockObj)`. Any reader of `DeviceAes` elsewhere in the class should take the same lock, and I still need to check that they do.

`PackageTimerElapsed` currently labels its log method as "CheckForInstallPackages" whenever `state` is non-null, whatever that state actually is. I am deriving the name from `state as string`, falling back to `nameof(PackageTimerElapsed)`. A caller that passes its own name then gets logged correctly. A non-string state now falls back to the timer's own name instead of the fixed label.

In the reconnect timer, the code clears `_reconnectActions` and then invokes only `action.Value()`, which comes from the current entry. Every other queued reconnect is discarded. I am taking a snapshot with `_reconnectActions.Values.ToList()` before clearing, then running each action. Taking the snapshot first matters, because clearing `_reconnectActions` would otherwise leave no actions to run.

The diagnostic export sets `PcControlMode.Attached` and sets it back to `Detached` only at the end of the `try`. Any failure while reading files leaves the device attached. I am declaring `pc` before the `try` and detaching in a `finally` when `pc` is non-null. If `GetInterface` itself fails, there is nothing to undo.

Tests should cover several cases:
- Registering the same client twice and unregistering an unknown guid, neither of which should throw.
- A download request with a null transfer interface, and another with null package settings.
- Two pending reconnects, both of which must run.
- An export whose file read throws, after which the mode must end up `Detached`.
- The logged method name for null, string and non-string timer states.